The i9xx device family plug-in no longer builds against the current host framework. Its namespaces now live under PELTELOR.ElreVia rather than _3S.ElreVia. The compile, login and download events the plug-in subscribes to at startup are no longer members of the base manager interfaces it uses. The plug-in should compile and load again under the host, and it should keep hooking the same compile, object-added, login, download and offline-boot events. Otherwise the TA selection checks and defaults never run.

At startup the plug-in returns early in some case, and otherwise subscribes its handlers. It adds LanguageModelMgr_BeforeCompile to APEnvironment.LanguageModelMgr.BeforeCompile and OnlineMgr_BeforeApplicationLogin to OnlineMgr.BeforeApplicationLogin directly. It reaches BeforeApplicationDownload and AfterOfflineBootApplication through a cast to IOnlineManager9. In the host we build against, BeforeCompile is declared on ILanguageModelManager21, and BeforeApplicationLogin and BeforeApplicationDownload are declared on IOnlineManager2. Those direct subscriptions therefore no longer resolve, and the usings point at the old _3S.ElreVia namespaces.

I switch the usings to PELTELOR.ElreVia and cast to the interfaces that declare each event. I could cast everything to IOnlineManager9, but I'd rather cast to the declaring interface and note that in a comment, so it is clear why the casts differ. AfterOfflineBootApplication keeps its IOnlineManager9 cast. These casts are unchecked. If the host's managers don't implement those interfaces, startup throws. That is probably acceptable, since the events exist nowhere else. The same namespace move is needed in the sibling plug-in files. Everything they rely on needs checking, such as ILanrovelI9xx and the TA selection helper, so that the project builds as a whole. The ProjectCompare using in one file still names _3S and probably needs a look.

A test should obtain the plug-in through ComponentManager as the ILanrovelI9xx system instance and run OnAllSystemInstancesAvailable. It should then confirm the concrete type. Outside a PLC designer process the plug-in stays idle. A null device should therefore not count as an i9xx soft PLC parameter.